Mapping query rows onto typed objects breaks on nullable properties such as int? and on enum properties, whether the column holds a number or the enum name. Also, with no factory bound, each access to the default database case builds a fresh instance. Both should just work consistently.

Both row-to-object loops call Convert.ChangeType(reader[i], pi.PropertyType). Convert.ChangeType cannot target Nullable<T> and cannot produce an enum, so an int? property or a DayOfWeek property throws as soon as a non-null value arrives. I'll unwrap with Nullable.GetUnderlyingType, falling back to the property type. If the result is an enum, I'll use Enum.Parse on reader[i].ToString(). That handles both a numeric 3 and the text 'Friday', which a direct cast would not. Otherwise I convert to the underlying type. DBNull is already skipped, so null stays null.

For the dbCase getter, when DBFunc is null it currently returns new DBCase() on every access, so callers never share state. I'd rather call BindGlobalDBCase() and then return DBFunc(). This probably gives one shared default, but I need to check that BindGlobalDBCase really binds a single instance. Tests should cover id as int?, an enum read from a number and from a name via GetObj, and Assert.Same on dbCase after DBFunc is cleared.